Several spots across the game code, including the camera that widens its field of view with car speed, wrap float-valued Math.Min/Max/Abs results in casts to the type they already are. This is noise that hides the real types. The casts should go without changing any behaviour.

In the speed-based FOV update, `velocityParameter` is computed as `System.Math.Min(1.0f, velocity / m_CarMaxVelocity)` and `fov` as `System.Math.Min(FovMax, FovMin + velocityParameter * (FovMax - FovMin))`, and both results are wrapped in `(float)`. `velocity`, `FovMax`, `FovMin` and `velocityParameter` are all floats, so the float overload of `Min` is chosen and already returns a float. The casts do nothing except suggest a narrowing that never happens. The one thing to confirm is that `m_CarMaxVelocity` is declared as a float. If it were a double, the division would pick the double overload, and dropping the cast would stop the code from compiling.

The same pattern appears in other cameras, driver actions, powerups and HUD layers. I'm cleaning those as well, checking at each site that the argument types really line up so the overload, and so the result, stays the same. Behaviour must not change. A test should pin the FOV target value fed to `m_FovSpring` across the speed range: it should equal `FovMin` at zero velocity, reach `FovMax` at `m_CarMaxVelocity` or faster, and interpolate linearly in between.